The hall screen crashes with a null reference when the player's mall data has not arrived yet. This can happen right after login, before the mall section of the player data is populated. The hall should still open and show the rest of the player's info, such as level, gold and name, along with the gift buttons, the turntable dot and the VIP fields. Where mall data is missing, those mall-dependent parts should fall back to their default state instead of throwing. This matters because one missing section currently keeps the whole hall from finishing setup.

During setup, Hall dereferences PlayerDataManager.Manage.Main.Mall in several places without checking it. It reads remainGuideGiftId.Count to decide whether to hide newBag. It reads isFirstGiftBay and isFirstPay to hide firstGift and firstLight, and supremeCardRecv to set the turntable hint at hintList[4]. Later it reads vip and vipExp to fill vipLeve and vipExp. If Mall is null at that point, the first of these reads throws. Because the code after it, including leve, goldText and playerName, runs after the VIP reads, none of it executes.

I'll guard each of these reads with a null check on Mall rather than returning early from the method. An early return would also skip the unrelated work that follows, such as the forced-guide check and the Tasks hookup, and that work doesn't depend on mall data. With the guards in place, a missing Mall leaves newBag, firstGift and firstLight in their scene state. tip stays 0, so hintList[4] is turned off. vipLeve keeps whatever text it had and vipExp keeps its previous value. I'm keeping the count threshold of 3 exactly as it is, since the comment says the gold and gem add buttons and UpdataPlayerData_Mall use the same rule. Those other places probably read Mall too and may need the same guard, so I still need to check them. When mall data arrives later, UpdataPlayerData_Mall presumably refreshes these widgets, and I should confirm that it also updates the VIP text.

A test should open the hall with Main.Mall set to null and check three things: no exception is thrown, level, gold and name still show, and hintList[4] is inactive. A second case with a populated Mall should confirm the behaviour is unchanged. That means newBag hides when the count is at or below 3, and the flags hide their buttons as before.